The note-tap handler OnEdytuj is cluttered with throwaway variables: a copy of the ID that only duplicates the parameter, and "temp"-prefixed names for the looked-up title and body. This makes the code harder to read. Tidy it so the handler reads clearly, while opening the editor exactly as it does today.

At the moment OnEdytuj copies its id parameter into tempID and uses that copy only when constructing EdytorNotatekPage. It also looks up the title and body into tempTytul and tempTresc, choosing an empty string when id is negative. The copy adds nothing, and the temp prefix suggests the values are short-lived when they are really the data handed to the editor. I will drop tempID, pass id directly, and rename the two lookups to tytul and tresc. The lookups, the vm assignments and the PushAsync call keep the same values, so behaviour does not change.

I am leaving the double Where(...).First() lookup and the redundant id >= 0 check on the vm fields alone, so this stays a pure rename. The existing comment still holds: First() throws if the ID is not in ListaNotatek. Since nothing changes at runtime, a test only needs to confirm that tapping an existing note, and opening with a negative id, still pass the same ID, title and body to the editor.